Several IFC entity classes, including the material layer set, expose public convenience constructors for building new entities by hand. They look unused and go beyond what the library needs for parsing and duplicating models. They should no longer be public, so the API surface stays small and maintainable.

Right now IfcMaterialLayerSet has a public constructor that takes a name and a sequence of layers. It takes its model context from layers.First(), so an empty sequence throws instead of giving a clear error. It then copies the layers into mMaterialLayers. Matching public constructors exist on the geometric sets, text literals, planar extent, annotation fill area, grid and grid axis, the member and slab types, tapered extrusions and sectioned spines. What the library actually relies on is the internal parameterless constructor used by parsing and the internal (DatabaseIfc, source, DuplicateOptions) constructor used by db.Factory.Duplicate. These hand-built constructors are probably dead weight. They would need context and validation rules I don't want to maintain.

I'm removing them outright rather than making them internal or adding empty-sequence guards. Keeping them would mean defending behaviour nobody seems to call. The parse and duplicate paths stay as they are. Before removing them I still need to search the whole solution for callers, for example anything that builds an IfcSlabType from a layer set, and rework those callers. Tests should check that parsing a model with IfcMaterialLayerSet still works and that duplicating it keeps the name and every layer, with TotalThickness unchanged.